The regex print tool decodes input as UTF-8, but its output mangles any non-ASCII character into '?', so a match on "café" comes out as "caf?". Output should stay UTF-8 like the input, so accented and other non-ASCII text survives intact.

Right now Program keeps two encodings. ENCODING_INPUT is UTF-8, but ENCODING_OUTPUT is Encoding.ASCII, and its own doc comment admits that every non-ASCII character in a match or template turns into '?'. Decoding works fine. The loss happens on the way out, because ASCII cannot represent 'é'. The existing test even pins this down: it asserts "<caf?>" after decoding with Encoding.ASCII, and that expectation has to go.

The fix is to make the output UTF-8 too. I'm using new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 probably makes a stream writer emit a byte order mark at the start of the output. That would corrupt piped text and break byte-exact comparisons. I'll rewrite the doc comment to say output is UTF-8 without a BOM. The test becomes RegexPrintReadsAndWritesUtf8. It feeds "café ok" through \S+ with the template "<${0}>", decodes the output as UTF-8, and expects "<café>\n<ok>\n". It still normalises CRLF so it doesn't depend on the platform.